In the project browser, the paste warning and the messages after sending corrupt data to support use resource entries that no longer line up with the shared message set (PasteNotAllowed and CorruptBinFiles*). These need to point at the current entries so the warnings and the upload success and error prompts show the intended text and the project builds.

In the paste handler, when SelectedDataHelper.AllowPaste refuses the target, it warns with Messages.PasteNotAllowed. PackageCorruptDataAndSendToSupport reports success with Messages.CorruptBinFilesSentToSupport and failure with Messages.CorruptBinFilesNotSentToSupport. Failure covers both a result that is not successful or is false, and the exception path, which also logs through MLogger. The same resource cleanup is happening around this file: the cloud checks elsewhere now compare against CloudConnectivityStatus.OK instead of CloudAvailable or Online. So these message names probably no longer match the resource classes either. I point them at Messages.PasteIsNotAllowed, Resources.UploadComplete and Messages.UploadingError. Those generic upload messages fit, and I'd rather reuse them than bring back special corrupt-file strings.

Both failure paths must use the same error text. Success comes from Resources, not Messages, so I'll confirm that entry exists and reads well in this context. A test should check that a refused paste shows the paste warning and returns without pasting. It should also check that success, a false result and an exception each bring up the matching prompt.